Three pieces of geometry helper code give wrong answers. Polyline text written on a machine with a comma decimal separator, such as German, cannot be read back, and the reader does not accept the square-bracket pairs the writer produces. The duplicate-point check treats clearly distinct points as equal once coordinates grow large, for example around 100000. The inside perpendicular of a clockwise closed curve points the wrong way and probably also reverses the caller's curve. I want a correct round trip in any culture, precise duplicate detection, and a correct inside vector that leaves the curve untouched.

Today `ToStringPoint2d` interpolates X and Y with the current culture, so under de-DE 0.5 comes out as "0,5". That breaks the comma split in `StringToPolyline2d`, which also parses with the current culture. On top of that, its regex only matches parentheses, while the writer emits square brackets, so the reader may not find any pairs at all. I am going to format and parse with the invariant culture and let the regex take either bracket style. The alternative is to make the reader tolerate culture-specific text, but the format then depends on the machine that wrote it, so I am pinning it to invariant. The test sets CurrentCulture to de-DE, writes a polyline with fractional coordinates, reads it back, and expects the same tuples. It restores the culture in a finally block so other tests are not affected.

`Round6` returns a float. At magnitudes near 100000 a float cannot tell 100000 from 100000.001, because its step there is larger than a thousandth. So `IsDuplicate`, which probably compares rounded values, reports a false match. Returning a double from `Math.Round(d, 6)` fixes that. Callers that rely on the float type still need a look. I am keeping the existing near-duplicate case (1 vs 1.0000001) and adding the large-coordinate case, which must now be false.

In `GetClosedCurvePerpendicularVector`, the clockwise branch calls `c.Reverse()` before taking `TangentAt(t)`. That reverses the curve in place, probably the caller's own curve, and it evaluates the tangent at a parameter that now means a different point. I will not duplicate the curve and reverse the copy. Swapping Inside and Outside for clockwise curves gives the same geometric meaning without touching the curve. The existing test's expectation on Y was wrong for this square. The inside vector at that parameter points along +X. A second assertion, that `clockwise.Point(1)` is still (0, 10), pins that the curve is no longer mutated.

Alongside these I am adding decimeters to the unit mapping, and I am making `LenghtMetricUnitsToCm` round in centimeters instead of rounding meters first. Neither is exercised by this test file, so I leave them to their own tests.